The example scene that runs a simulation station with a late-joining instructor station does not show whether the instructor ends up with the same ground. Its table prints the height of one sample, (8, 8), which may not lie on the cut, and nothing says how many samples disagree. The dozer is also moved in a way the rest of the code may not treat as motion. I want the scene to run longer and to show, once the instructor has joined, the deepest cut on each side and how many samples differ by more than the network's precision.

Today the loop takes the blade's parent transform and shifts it along z by dt while the parent is short of z = 6, for 150 frames. The instructor is switched on at frame 50. Every 25 frames it prints the height of sample (8, 8) on both terrains, the active particle count and the compressor's ProcessedCount. That count is guarded by null checks on the renderer and compressor. A single fixed sample says little about a trench that moves along z, and matching heights at one point do not show that the two terrains agree. The history sent on join and the held-back incremental updates now need checking together, including the updates made in the 0.5 s after the history goes out.

Moving the transform directly leaves the blade's Rigidbody velocity at zero. Any code that reads the body's velocity would probably see a blade that is standing still. So I set the Rigidbody velocity each frame, 1 along z while the blade's own position is short of 6 and 0 after that, and move the parent by velocity times dt. The position and the velocity then agree. The test helper Play gets the same treatment, and that test now drives from the start instead of idling for 0.6 s first. I run 300 frames so there is more time after the join for the result to show.

For the table I scan the full 33 by 33 grid on each terrain. The lowest height shows how deep the cut went anywhere, so it does not depend on where the blade happens to be. A second count gives the samples whose heights differ by more than 0.001, the thousandth the network carries, so rounding from the network does not count as a mismatch. The lowest-height scan passes false to GetHeight as the old print did, but the comparison calls it with two arguments. That is an asymmetry I should look at again. The 33 is fixed in code, so the helpers assume that terrain resolution.

Before frame 50 the instructor is inactive. Its columns print a dash, and its received count prints 0 without touching the renderer. After the join I read instructor.Renderer.Compressor.ProcessedCount directly, which assumes both exist once the station is active. That still needs a check. The test should pin down that a cut made after the join reaches the instructor and that the heights stay the same.